Running an HG command that produces a lot of output, such as status in a working copy with thousands of untracked files, makes the wrapper hang until the timeout fires and then report a timeout error. A timed-out hg process is also left running. Returned output has extra blank lines on Windows because line endings get doubled. Large outputs should work and come back with clean line endings.

Right now the runner starts hg with redirected stdout and stderr and calls WaitForExit(processTimeout) before it reads either stream. Once hg writes more than the pipe buffer holds, it blocks on the write and never exits. The wait times out and we throw RepositoryException while hg is still alive. I'll start ReadToEndAsync on both streams right after Process.Start, before waiting, so both pipes keep draining. Draining stdout alone isn't enough, because stderr can fill up too. After the wait succeeds, I wrap each collected result in a StringReader so the existing line-by-line parsing stays as it is. On timeout I'll call process.Kill() before throwing so no orphan is left behind.

The final Replace("\n", Environment.NewLine) runs on text that was already rejoined with Environment.NewLine. On Windows it turns "\r\n" into "\r\r\n", so I'll return result as it is. GetRevisionHistory skips blank lines for this reason and probably still needs a look. A test should create about 3000 untracked files, raise ProcessTimeout, and assert that Status() contains "? untracked-file-2999.txt".